On the setup form's ignition tab, the polarity drop-down is hard to use. Its text takes the form's light text colour and disappears against the white box. Also, if the polarity was set along with the cylinder count (alternating signs), it is often not one of the listed choices, so the box shows nothing selected. Users should be able to read the list and always see the current polarity.

Right now polarityComboBox is a DropDownList. It inherits the form's ForeColor, which is light because the form is styled dark, so the items become unreadable on the white dropdown background. The simplest fix is to give this combo box its own ForeColor of SystemColors.WindowText, with a comment saying why. I'd rather do that than restyle the box's background to match the form. When the settings are loaded, the refresh code clears the items, fills them from ignition.GetPolarityOrderTexts(NumberOfCylinders), and then sets SelectedItem to ignition.Polarity. If that string isn't in the list, the assignment has no effect and the box shows blank, even though a real polarity is in force.

I'll append the current polarity to the items when it is non-empty and missing, before selecting it. That way the user sees and keeps their setting without me changing how the order texts are generated. The empty-string check keeps a blank entry out of the list. Re-committing the appended value should go through PolarityChangeCommitted like any other entry, but I'll still check that. A test should cover a polarity that is not among the generated texts and confirm that it ends up selected and appears only once.